The game's enums carry alias names. GAME_CHILD is another name for GAME_EASY, and GAME_ONEPLAY and GAME_MODE are other names for GAME_SINGLE. Because of this, the code names the same level or game type in different ways. Each value should have one name so that comparisons are easy to read and to search.

Today eGameLevel declares GAME_CHILD = GAME_EASY, and eGameType declares GAME_ONEPLAY and GAME_MODE, both equal to GAME_SINGLE. Each alias has the same underlying value as its target, so the checks behave the same whichever name is used. The problem is that Sky and Weed compare against GAME_CHILD, Pipes and Pipe test GAME_MODE, and GameManager tests GAME_ONEPLAY, while elsewhere GAME_EASY and GAME_SINGLE are used. A reader cannot easily tell these are the same branch. I could keep the aliases and mark them obsolete, but that leaves two spellings around. Removing them forces every use onto the canonical names.

Once the aliases are gone, every reference to them has to be rewritten, or the build breaks. That covers Sky, Weed, Pipes, Pipe and GameManager, plus the Pipe comment that mentions GAME_MODE. It also means the doc comments describing the aliases should go. The enum values themselves stay in their current order, so the leaderboard ordering and the saved default keep their meaning. I should still check for any remaining uses in the project. Behaviour should not change. A quick test is that single-game easy mode still uses the slow ground speeds and creates pipes as it does now.